The equipment forge screen decides whether a stat is shown as a percentage by comparing the item's type against the bare numbers 2 and 4. It appears six times across the three spots that fill the stat labels. Nobody reading it can tell which equipment kinds those are, and if the type numbering ever changes the display quietly breaks. The checks should name the equipment kinds they mean, rings and necklaces, using the project's existing equipment type definitions. What players see should not change: rings and necklaces still show percentages, everything else a whole number.

Today the forge view fills the first and second stat labels, current and next level, with a ternary on EI.Type. If the type is neither 2 nor 4, it truncates the value to an int. Otherwise it divides by 100f and appends "%". The comment above the first use says types 2 and 4 store the stat in hundredths of a percent, so 1250 shows as "12.5%". The same test is written out six times: twice for stat one, and twice more in each of the two blocks that show stat two and the m_Arrow3 arrow. Nothing says what 2 and 4 mean.

The project already has an EquipType enum, and I mean to compare against its Ring and Necklace members. Before I do, I need to check that Ring really is 2 and Necklace really is 4. If either differs, the refactor changes which items get the percent format, and that is exactly the slip this cleanup must avoid. EI.Type is compared to plain ints, so I cast the enum members to int and keep the comparison in integer form. That way the type of EI.Type does not need to change.

I could pull the condition into a small helper, something like "is this a percent-type item", and call it from all six places. That would cut the repetition further. But the aim here is readability of the existing checks, not restructuring, and keeping each expression inline keeps the change easy to verify against the old behaviour. I stay with inline named comparisons.

Behaviour must be identical. Ring and necklace values still go through /100f with a "%" suffix, and all other types still go through (int) truncation, so fractional values on those types are still cut off, not rounded. The star button logic and the visibility toggles for the second stat stay as they are. I should also look over the rest of the class, and probably other forge-related code, for further bare 2 or 4 comparisons on equipment type. Leaving those as bare numbers would make this tidy-up inconsistent. The comment about types 2 and 4 could then name rings and necklaces too.

A test should pin the formatting. A ring and a necklace with a stat of 1250 should show "12.5%" for both current and next values, in both the first-stat and second-stat paths. Any other type with a value such as 1250.7 should show "1250". It should also check the enum values, Ring as 2 and Necklace as 4, so a later reordering of EquipType is caught and does not silently change the labels.